The host's random seed can only come from the CANDYWAR_SEED environment variable, and it is applied once at startup. Scripted runs need to set or reset the seed through the host's command input, at any chosen point, so a session replays deterministically.

Right now Main reads CANDYWAR_SEED right after setting the invariant culture. If the variable is non-empty, it calls UnityEngine.Random.InitState with the parsed value. This happens before Scenes.Register and Engine.LoadScene. So the seed is fixed per process and cannot change during a session. A driver script cannot reseed between phases or pick a seed without restarting the host with a different environment. The host already reads commands line by line and dispatches on a switch, with cases like pause, resume and screen. A seed command fits there naturally.

I'll drop the environment read entirely rather than keep both. Two sources of seed would be confusing. A script that wants a seeded first scene probably needs to send the seed command early, though the first scene is loaded before any command is read. I should check whether that matters for its Awake/Start randomness. int.Parse on arg throws on bad input, the same as the old code did, and the invariant culture is already set. A test should show that sending the same seed command and then the same steps gives the same screen output each time.